When the native core sends a refresh for a visible machine, the client spawns and registers a second object for the same entity. The old one stays in the scene, so a refreshed chest shows up twice. A refresh should leave exactly one object for the entity, built from the fresh data, and registered in its place.

Right now queueEvent sends any refresh event to queueUpdateEvent, so a refresh never streams an entity in or out. But execute only checks visibilityState. When that is true it calls BuildingManager.spawnBuildableGameObject and registerBuildableGO again, and the existing comment even says so. The object that was spawned earlier is never deregistered or despawned. That leaves a duplicate GameObject, and the registration probably now points at the new one while the old one is orphaned. I'll look up the previous object in streamingSystem.dict_buildableGOs by entityId, but only when isRefreshEvent is true. If one exists, I call deRegisterBuildableGO and then BuildingManager.despawnBuildableGameObject before spawning the replacement. I considered updating the existing object in place, but that would need a per-type update path. Replacing it reuses the spawn code that already builds correctly from this data.

Edge cases: a refresh for an entity that has no spawned object simply spawns one. The hidden branch is left alone. A test should show one visible chest, refresh it, and then check two things: exactly one ChestGO has that relatedEntityId, and getBuildableObjectGOByEntityId returns a new non-null object. It should then hide the chest to clean up.